The hit checks in EnemyRunnerController pull the hero's attack state into a temporary `attack` variable, then immediately test it. This adds clutter in both collision callbacks. The enemy spawning and layering code has similarly vague or unused local names. The code should read more directly, with no change in behaviour.

In both the collision handler and OnTriggerStay2D, once the head-tag, `bloodSpawned` and `isDead` guards pass, the code stores `GetPlatformer(coll).getIsAttack()` in a local called `attack`. That local is used exactly once, in the following `if` before `GetHit()`. I can inline the call into the condition. Evaluation order stays the same: the platformer is only fetched after the outer guards succeed, so there is no new null risk and no extra call. I'm choosing inlining over renaming the local to something clearer, because the method name already says what the boolean means.

The same tidy-up applies in EnemiesContainer. There, `temp` becomes `position`, and the unused `enemy_` result of `Spawn` is dropped. The parameter `obj` becomes `target`. None of this should change behaviour. A test should pin down that an attacking hero's head still triggers `GetHit` through both the enter and stay paths, and that a non-attacking hero does not.